The deposit form in FoodBox.UI passes bare numbers for box temperature and size: 0 and 1 for normal and hot when loading data and reserving compartments, and 1 and 3 for big and small compartments when asking DBMgr for free boxes. A reader cannot tell what these values mean, and they can silently drift from the definitions used elsewhere. The form should express these choices by name, while the values sent to the database stay the same.

The form uses literal integers in several places. The initial load and both checkbox handlers call GetData(0) or GetData(1). The deposit step computes iHot as 1 or 0 from chbHot.Checked and then calls DBMgr.GetBoxFree(1, iBig, iHot) and DBMgr.GetBoxFree(3, iSmall, iHot). Nothing at those call sites says that 1 and 3 are the big and small compartment sizes, or that 0 and 1 mean normal and hot. I want to use the existing BoxHot and BoxSize enums, casting BoxHot.Normal, BoxHot.Hot, BoxSize.Box_Big and BoxSize.Box_Small to int.

I am not changing the signatures of GetData or GetBoxFree to take the enums. That would touch other code and the database layer. Casting at the call sites keeps this change inside the one file. The important check is that the enum values really are Normal = 0, Hot = 1, Box_Big = 1 and Box_Small = 3. If they are not, behaviour changes quietly, so I will confirm the definitions before editing. Everything else in the deposit step stays as it is: it still clears CDataMgr.lstOpen and still stops only when both lists are null. A test should confirm that normal and hot mode still pass the same values to GetData and GetBoxFree as before, so the same compartments are chosen.